The app can build a drive's parameter file only from a Bluetooth read of a stored set. Sets read from the stick's NFC tag hold the same words but produce nothing. Sets read over NFC should yield the same parameter files, without duplicating the drive-decoding rules.

Right now the Bluetooth read method does everything in one body. It reads the set's values, reads the user defaults through ReadBlocks with ReadSetMessage from UserDefaultOffset, and then goes straight on to decode the drive. For an Edrive it takes the type code from DriveCode.GetCorrectDriveCode(values[0], values[9]). Otherwise it takes values[2]. The firmware comes from values[3] / 100m. The new NFC read page gets the same words from the tag and needs that decoding, but it only works inside the async stick-read path.

I'll split the decoding off into an internal static DriveFromSet(type, values, defaults) that returns ParameterSetReadResult. The read method then only fetches the words and hands them over. This keeps the index rules in one place, instead of the NFC page copying values[0], [9], [2] and [3]. On NFC a set may have no user defaults, so defaults can be null, and the decoding must tolerate that. It is probably worth checking how the current code uses defaults. A test should feed the same words both ways and get the same drive and firmware, for both Edrive and non-Edrive sets, and also with null defaults.